In the serializer partial class AlvoTra, local variables in the read and write paths carry names that say nothing, like `i` for the raw result code read from the wire and `val` for each id written from a list. The same kind of unclear naming runs through the neighbouring serializer methods. Readers of this code must work out what each local holds. The names should say what the values are, and the serialized bytes and the read behaviour must not change.

In the ErrorCode reader, `reader.ReadInt32()` goes into `i`. The switch maps `i` one case at a time to `blame_messages.ErrorCode` members. Unlisted numbers fall to the default branch, which calls `reader.ThrowEnumException` with `i`. `i` reads like a loop index, but it holds the untranslated wire value. I'll name it `rawErrorCode`, the name the SelectSoulPageRepl reader also gets for its `index`, so both readers use one term. In the list writer, `foreach (long val in list)` writes each element as field 1 with `WriteInt64`. The comments say these are ids sent in a request. I'll call the loop variable `frienduid`. That is my best reading of what the ids are, and I should check it against the message type before settling on it.

This is a rename only. The switch cases, the default throw and the field number stay as they are. So do the wire type and the comments about gaps and varint sizes. The other AlvoTra partials get the same treatment, for example `e` to `errorCode`, `f` to `remainCash`, `g` to `getitem`, and the `reqValue_...` prefixes dropped. A round-trip test should pin down that behaviour is unchanged. Ids 5 and 300 should still encode as 08 05 08 AC 02. A read of an unlisted code such as 22 should still throw.